The CobCannon wrapper, like several other plant wrappers, uses handles to native methods and fields (Awake, Start, FirstLoad, StartShoot, AnimShoot, ShootSound, Shoop, the constructor, and the avaliable and firstLoad fields) that the class never declares. The project therefore does not build. Each class needs its native handles declared so the wrappers compile and can call into the game.

CobCannon's members are thin wrappers over the native object. The property doc comment says there is no managed backing field and the value lives only in the native object. Accessors and method bodies probably read native method-info and field-info pointers, and the static constructor probably fills them by lookup. The class has no storage for any of those pointers, so every reference fails to compile. The same gap appears in PuffPumpkin, JalaStar, CherryJalapeno, SeaNut, UltimateHypnoDoom, CurseSunflower and Lichen, including their nested helper classes.

I'll declare each pointer as a private static readonly IntPtr at the top of the class. A readonly field can still be assigned in the static constructor. It cannot be reassigned after that, which suits handles resolved once per type. Each name has to match exactly what the constructor and accessors already use. That includes unusual spellings such as avaliable and Shoop. I still need to check that each of those names really is assigned in the static constructor. A test should confirm the project builds, and that after type initialisation each CobCannon pointer is non-zero. Calling a wrapped method such as StartShoot should then reach native code.